The Progress screen and the Programmes screen come up empty. Nothing fills them with the user's progress photos or with the store's products. The existing tests only build single cells by hand, so they never notice this.

The Progress screen should list the user's photos newest first. Each entry should show the day with its ordinal suffix, the month name and the photo thumbnails. When there are no photos, it should show one entry that opens the photo-taking screen.

The Programmes screen should list every product with its title, price and image.

Tapping an entry should keep its current behaviour.

Today the progress test never goes near the Progress screen. It builds a ProgressCell and a NoProgressCell straight from wired prefabs, parents them nowhere, sets progressPhoto by hand and calls OnPointerClick. That proves the tap logic but nothing else. Nothing on the ProgressScreen, and nothing on the ProgramsScreen, creates those cells, and the store test takes the same hand-built shortcut with ProgramCell. A user opening either screen from the menu sees no rows. The tests can't reveal that, because they never open the screen.

The cells already know what to do when tapped. What's missing is a component on each screen that builds them in Start. The progress one reads User.currentUser.progressPhotos and puts one NoProgressCell under the layout group when the list is empty. Otherwise it adds one ProgressCell per photo, filling in dayLabel, monthLabel and the front and side sprites. A sprite is only assigned when frontTextureExists or sideTextureExists says so, because a missing texture shouldn't break the row. The programmes one walks Purchase.allProducts and fills in text, priceLabel and image the same way.

For the day label I need an ordinal suffix. SharePhototScreen already has daySuffix, which handles 11 to 13 correctly. I'll make it public static and call it rather than write a second copy that could drift.

Ordering needs care. I want newest first, and my plan is to rely on the order of progressPhotos rather than sort inside the panel. I still need to check that the user's list is actually ordered by date descending after a photo's date changes and it is saved again with insertOrReplace. The test changes dates after adding photos precisely to pin this down. The other edge cases are these:
- With zero photos, only the NoProgressCell appears, and it must open ProgressPhotoScreen.
- With exactly one photo there is nothing to compare, so a tap must leave us on ProgressScreen.
- With two photos, tapping the newest opens the share screen comparing it against the oldest.

The test harness in MainScene has to register ProgramsScreen and ProgressScreen with their panels. It also has to wire the cell prefabs onto them: the ProgressCell with its share-screen prefab, the NoProgressCell with the progress-photo screen, and the ProgramCell with the product screen. Without that wiring, opening the screens in tests would instantiate nothing.

The rewritten progress test should open the screen through navigation.menuScreenButton_pressed every time. Since the panel builds in Start, each reopen reflects the current photos. A small helper that opens the screen and returns the typed children of progressGrid keeps this short. The test should check four things:
- Cell ids come out newest first.
- The day labels read "21st" and "2nd", and the month labels read "November" and "March".
- The side image pixel matches the photo's colour.
- Tapping the first cell shows the grey newer photo beside the black older one on the share screen.

On the store side, the tests should assert the titles and prices and check that the image sprite comes from the product's texture. They should also check that a double tap on a bought guide opens the PDF only once, and that tapping an unbought programme shows its price on the product screen.